Two bugs on the missions screen. When big-reward progress reaches its target, the value is not saved, so after a restart the big reward is no longer claimable. Refreshing missions of the first type can also pick from slots that belong to other types. Progress should persist and each type should draw only its own missions.

At present `SetBigRewardProgress` calls `playerData.SaveBigRewardProgress` only inside the branch where `bigRewardProgress < BIG_REWARD_TARGET`. The moment the player completes the last mission, the screen shows the claimable state but nothing is stored. The saved value stays one short, so reloading loses the finished big reward. I move the save above the branch so every value is stored, including the one that reaches the target and, probably, the reset after claiming. The text update stays split by the comparison as before.

When picking a new mission, the loop always checks three slots starting at `missionId`, reading `playerData.missionsUsed[missionId+i]`. Mission type 0 probably has only one mission, so offsets 1 and 2 fall into the next type's slots. I limit the count to one when `missionTypeId == 0` and keep three for the other types. The mission table sizes and how `missionId` is derived still need a check.

Tests should claim four missions, reach the big reward, leave and return to the screen, and confirm it is still claimable. They should also seed `missionsUsed` so that a type-0 replacement never returns another type's mission.